Several source files in the desktop modules still import namespaces they never use, for example contact models, MVP interaction types and interaction view namespaces. This adds compiler and IDE noise, hides each file's real dependencies on other modules, and makes refactoring harder. Each file should import only what it needs, with no change in behaviour.

This file's using block pulls in Torravan.Desktop.Modules.Core.Model.Contacts, Core.Model.Interactions.MVP and Windows.Views.Interactions.InteractionView. It probably references nothing from any of them, so they only suggest dependencies the file doesn't have. Several sibling files have the same problem: workbins views, the chat view, the outbound email view, the interaction filters explorer and a TeamCommunicator file. So I'm cleaning up unused directives across the set rather than in one file.

I'm removing only directives that are truly unused and leaving the order of the rest alone, which keeps the change easy to review. The main risk is extension methods or XAML code-behind types that resolve through a namespace without the name appearing in the file. Because of that, I still need to check each removal against a full build of the project. The test is that everything compiles with no new errors or ambiguities and that runtime behaviour stays the same.